The xUnit test NewScenePicksTrackAfterFiveSeconds blocks a test thread synchronously. It calls frame.Wait(4000) and then frame.Wait(). That ties up a thread-pool thread during a long wait and is flagged as blocking in xUnit tests. The test should wait asynchronously and still check the same timing and results.

The test starts Program.Frame("NewScene 3") on a background task. It asserts that the task has not finished within 4000 ms and that currentLevel is still 1. It then waits for the task and checks that currentLevel is 3 and Program.scene is 2. Both waits use Task.Wait. The first holds a thread for four seconds and the second has no limit. xUnit discourages blocking calls because they can starve the runner's threads and risk deadlocks.

I am making the method async Task and replacing the timed wait with Task.WhenAny(frame, Task.Delay(4000)). I then assert that the task that completed first is not frame, which keeps the "still running after four seconds" meaning of Assert.False(frame.Wait(4000)). The final Wait becomes await frame. That also rethrows the real exception unwrapped instead of an AggregateException. The test still needs to pin down the same three things: currentLevel is unchanged after the delay, and after completion the level is 3 and the scene is 2.